If the location service is off on the first visit to the main page, turning it on later changes nothing: the page never reacts again. Also, when looking up the current address fails, the wait screen just stays up with no explanation. The page should recover once location is enabled, and it should tell the user when the address cannot be found.

Today the GeoCoordinateWatcher is created once, when the field is null, and reused on later visits. When its Status is Disabled, I unhook watcher_StatusChanged and show the message, but I keep the watcher. The null check then skips creation on every later visit, so the page keeps a watcher with no handler, and nothing responds once the service is turned back on. Re-subscribing the handler on each visit would be more fiddly. Setting watcher to null right after unhooking it is simpler: the next visit builds a fresh watcher and attaches the handler again. The comments need to say that reuse holds only while the service is on.

The second problem is the empty catch (Exception) in the address lookup callback. That callback probably runs off the UI thread, so I post the message to tbWait through Dispatcher.BeginInvoke rather than setting the text directly. The message tells the user to tap 'Change' to enter an address. A test should make the service answer with a failure, such as a 503. It should check that tbWait shows that exact text and that canvasWait stays visible.